The trophy tests build Xeldar's planet (chapter 1, planet 8) with their own copy of the setup the boss tests already use: the Xeldar prefab, the cutscene parts and the loop that plays his shooting animation events. Any fix on one side has to be made twice. The check that every trophy list is filled and shipped also decides which lists count by scanning the game's compiled IL for field reads, which is brittle and can silently skip lists. I want one shared way to stage that fight, and every trophy list checked.

Right now `WinXeldarsPlanet` in the trophy tests builds the scene itself. It calls `GameScene.Build` with chapter 1's eighth mission and boss fight config 8, using a local `RegisterXeldar` that adds a Rigidbody, the four muzzle bones and the two boss bullets. It then wires a `CutsceneController` with its panel and stripes, an `IngameActionPanel`, a `FogShaderHelper` and `CameraMain`, and waits for the player to become active. After that it runs up to 900 frames and fires the four shot events every 10 frames. The boss tests' Xeldar planet test does the same thing inline, with its own `RegisterXeldar` and a local `Fight` closure. So there are two copies of the setup, and they drift apart easily. The trophy copy's summary already talks about "an enemy killed", which the code doesn't actually do.

I'll move the shared part into the boss tests, because it belongs to that fixture. A `StartXeldarsPlanet` helper builds the planet and the cutscene parts and waits until the pioneer lands. It returns the action panel, which the boss test still needs. A `FightXeldar(boss, frames, until)` helper runs the frame loop. The boss test keeps its `Fight` name as a one-line wrapper, so its body reads the same as before. The trophy test calls both helpers and drops its own `RegisterXeldar`. It ignores the returned panel. Its order of steps stays the same: it moves away from the beacon, calls `onLanded`, hits the boss for 100000 damage, fights until the first objective finishes, then returns to the beacon. I'm not making a general scene builder. The only two users are these tests, and a static helper next to the original is enough.

`FightXeldar` has to keep the `boss` truthiness check. Once Xeldar runs off through the portal, the object is destroyed, and firing animation events on it would be wrong. The `until` check also runs before every frame, so the loop stops as soon as the objective finishes, just as the old one did. The two copies used different frame counts, so these stay as arguments.

The second problem is `TrophyListsTheGameReads`. It walks every method body in the game assembly outside `PioneerTrophies`, looks for byte 0x7B (`ldfld`), and tries to resolve the next four bytes as a field token, swallowing `ArgumentException`. That is fragile. A 0x7B byte inside an operand can be taken for an opcode. A list reached through some other instruction than `ldfld` would probably be missed entirely. A missed list then escapes both the non-empty check and the localization check. The two `Assert.Contains` lines only protect `KillXeldarTrophies` and `BeFirstInHordeTrophies`.

The simpler and stricter rule is to take every public `List<Trophy>` field on `PioneerTrophies` and require that each one is non-empty. Every trophy in them must also have its id and description id in the English localization, plus the tier rewards that follow. A comment will say that the game adds progress to these lists from places like `HealthHandler`, `GameData` and `ResultsScreenHandler`. With the scan gone, the `System.Reflection` import is no longer needed. The one risk is a list the game never progresses but that is still declared empty. That now fails the test, and I think that is the right result: an empty list on the config is worth flagging.

For tests, the boss test should still pass unchanged: the portal doesn't appear while Xeldar is unhurt, and the planet is won once he is held at his floor and runs off. The trophy tests that use `WinXeldarsPlanet` should still see the first objective finish within 900 frames, and reaching the beacon should still complete the mission with no scene faults. The list test should cover every declared trophy list, so an empty or unlocalized one fails by name.